The frame-parsing code in the KNX domain class is harder to read than it needs to be. Bit-field extraction wraps values in redundant nested byte casts. Several address and APCI/TPCI name lookups build a temporary string only to return it on the next line. The data-copy routine adds an offset that is always zero. I want these spots tidied so the intent of each expression is obvious at a glance. Every decoded value must stay exactly the same: priority, source and destination addresses, group addresses, payload and APCI/TPCI names.

Today the priority, individual-address area and group-address area extractions all follow the same pattern. They shift a byte from RawData, cast the shifted result back to byte, mask it, and cast again. In C#, shifting a byte promotes it to int. The inner cast therefore narrows back to byte only for the mask to promote it to int again. The outer cast is the only one that matters for the assignment. The inner one adds parentheses and noise, and it suggests to a reader that truncation is happening when it is not.

Dropping the inner cast cannot change any result. The operand is a single byte, so the value is at most 255. Shifting it right by 2, 3 or 4 always gives something that already fits in a byte, so narrowing it again does nothing. The masks 0x03, 0x1F and 0x0F then select the same bits whether they are applied to a byte or to an int. I keep the outer cast because area and r are byte variables and the expression is int-typed.

The string-returning helpers have a second pattern. They format the dotted individual address or the slashed three-level group address into a local, then return that local. The mask-name lookups in the APCI and TPCI loops do the same with mask.ToString(). Returning the expression directly removes a name that carries no information. The early return inside each loop stays where it is, so the first matching mask still wins. The string format strings stay as they are, so output such as "1.1.5" or "1/2/1" is unchanged.

In the payload routine, data_start is declared as 0 and never reassigned, then added to the fixed offsets 7 and 8 in Array.Copy. I remove it and pass 7 and 8 directly. This matches the existing comments that standard-frame data starts at index 7 and extended-frame data at index 8. The bounds reasoning in the nearby comment speaks of those offsets plus the length, so it stays accurate. I could have kept data_start as a hook for a future variable offset. Nothing uses it, though, and a constant zero misleads more than it helps. If a variable offset is ever needed, it can be introduced with a real meaning then.

No callers need to change, since every method keeps its name, parameters and return type. The work is confined to this file. It is worth a quick search to confirm that nothing else reads a data_start-like value or depends on the intermediate locals. Being method locals, they probably are not observable anyway.

Tests should pin down behaviour before and after the tidy-up. A control byte like 0xBC should still decode to priority "Low". A source address built from 0x11 and 0x05 should give "1.1.5". A group destination with bytes 0x0A then 0x01 should give "1/2/1", and an individual destination should still use the dotted format. Payload extraction should be checked for both a standard frame, reading from index 7, and an extended frame, reading from index 8. The cases should include a zero length returning an empty string. High-bit bytes such as 0xFF in the address positions are useful too, because they confirm that shifting and masking without the inner cast still yields 15 or 31 rather than anything larger.